At the start of a battle, party members' abilities do not take their activation count from their equipment. The count can be left over from an earlier battle or never set, so abilities fire at the wrong time. Each battle should start with every equipped ability needing exactly the activation count its equipment specifies.

When the controller places the party, it loops up to Define.PartyMax. For each member it positions the game object from charaDefaultPos and activates it. It never touches GameResData.player[i].abilityData. Each entry's invocSet, the charge an ability needs before it fires, is therefore whatever it was last left at. That is probably zero on first use, or the partly used value from the previous battle. The required count really lives on data.invocCount, which equipment decides. I'll fill invocSet from it in that same per-member loop, only for slots whose isSet is true, and leave empty slots alone.

I'm doing it at placement rather than once when equipment changes. Placement runs every battle, so a value consumed during the last fight gets restored, and an equipment change picks up the new count without extra hooks. I still need to check where invocSet is decremented or compared, to confirm it counts toward or down from invocCount as I assume.

A test should run one battle, trigger or partly charge an ability, then start another battle. It should pin down that invocSet equals invocCount for every set slot and is unchanged for unset ones.